The locomotion controller scripts contain leftover noise. Loop counters are declared with zero and then set to zero again right away, in the speed and direction averaging code and in resetArrays. The copies should lose these redundant assignments so the code reads clearly and stays consistent across the variants.

In locomotionControlTwo_copy2, the averaging over the speed array, the averaging over the direction array, and resetArrays each declare a counter with `var i = 0` (and `var j = 0` for the second loop in resetArrays). Before the loop starts, a later statement sets it to 0 again, and then a `for(; ...)` loop runs with an empty initializer. The second assignment writes the same value to a variable nobody has touched yet, so it does nothing. It is clutter that makes a reader wonder whether a reset was meant.

I'll drop only the duplicate assignments. I'll keep the declarations and the empty-initializer loops as they are, so the loop bounds (speedArrayLength, directionArrayLength) and the summing stay exactly the same. Folding the declaration into the `for` header would be tidier, but that changes the variable's scope for little gain. The same cleanup is going into copy3 alongside the redundant `.ToString()` removals elsewhere. Behaviour doesn't change, so there is nothing new to test beyond checking that the averages and the reset work as before.